The attached input behaviour stops working once its control is unloaded and loaded again, for example when switching tabs or re-templating. After the control comes back, typed text and key presses are no longer filtered. The behaviour should resume on its own whenever a still-enabled control is loaded again.

The handler that runs on unload, probably OnUnloaded, detaches PreviewTextInput, PreviewKeyDown and Unloaded from the control, and it probably also removes the value-changed hook earlier in the method. Nothing reattaches them afterwards. A control that WPF unloads and then reloads keeps IsEnabled set to true but has no handlers, so the behaviour silently stops working. I want to keep the cleanup on unload, because it prevents leaks through the DependencyPropertyDescriptor. At the end of that cleanup I will subscribe a one-shot Loaded handler, removing it first so it is never subscribed twice.

When the control loads, that handler unsubscribes itself. It bails out if GetIsEnabled is now false, since the behaviour may have been turned off while the control was unloaded, or if ValueDescriptor returns null. Otherwise it removes every handler before adding it back, so nothing is doubled if another path has already reattached them. Tests should cover three things. Filtering must still work after an unload and reload. A single keystroke must be handled only once. Disabling the behaviour while the control is unloaded must keep it detached when the control loads again.